In the property-change handling code, the local variable that collects the property models to re-evaluate is misspelled "properiesToEvaluate". The name should read correctly so the method is easier to read and search, with no change in behaviour.

When a property changes, the method filters GetPropertyModels() for models whose AttributeConditions, or whose SubPropertyModelList entries' AttributeConditions, name the changing property. It stores the result in a local called properiesToEvaluate, then calls EvaluatePropertyChange on each one and passes the collected PropertyUpdateInfo list to ApplyPropertyUpdates. The misspelling hurts readability and makes the variable hard to find by search, but it has no effect on what the code does.

I am renaming it to propertiesToEvaluate at its declaration and at its single use in the ForEach call. The variable is local to this method, so no other code can refer to it and nothing else in the project needs updating. The filter, the evaluation and the apply step stay exactly as they are, as do the comment and the call arguments. No new test is needed. Existing tests for conditional property updates should still pass, which confirms the method still compiles and behaves the same.